Locked doors cannot be opened by the player. Collision checking lets the player through only an open door, so walking up to a closed door does nothing: no message and no chance to use a key. The player should be able to reach a locked door and be told "No Keys" when holding none. After picking up a key, the player should be able to open the door and pass into the next room.

Right now RoomModel.CheckCollision treats a door as blocking unless the moving object is the player and the door's IsOpen is true. So a closed door is solid even to the player. The player never gets onto the door cell, which is probably where the open-with-key logic would run. The fix is to stop checking IsOpen there and let the player always reach the door cell. Monsters and other objects stay blocked by every door. Whether the door actually opens, and the "No Keys" message, are then handled by whatever reacts to the player arriving at the door. That part still needs a look to confirm it sets IsOpen, uses up a key, and moves the player to the next room. I also need to update the summary comment.

The existing door test only covers an open door, so I'm turning it into a locked-door test. It closes the door and drops a key on a free cell next to the player. The player walks to the door and should see "No Keys" there. Then the player picks up the key, where "Take Key" should appear, walks back, and must end up in a different room. If MoveBeside finds no suitable door, the setup lambda returns early and the loop tries again with a new machine.